Lookups that should ignore state spell the "any state" option differently from one entity to the next (NA, Ninguno, Nada, NINGUNO). Fetching a lot section by supplier and code should find it whatever its state, under one consistent name.

BusquedaLoteSeccionXCodigo calls BusquedaFCLoteSeccion with the company, supplier, Estados.NA and the lot id. It returns null when the first table has no rows. The intent is plainly "no state filter": the caller wants the lot by its code, not lots in a particular state. The same idea is expressed as Ninguno, Nada or NINGUNO in other enums, which makes the intent hard to read. It is also easy to confuse with a real state value. I am aligning every such call on Todos, and this call is one of them.

Before switching, I need to check that Todos on clsInfoFCLoteSeccion.Estados maps to the same "no filter" value that NA did. That mapping probably sits in the data layer or a stored procedure. If Todos mapped to a real state, this lookup would start returning null for lots in other states. The other callers being moved at the same time need the same check. A test should load a lot section in each state by supplier and id and get it back, and an unknown id should still return null.